The log viewer crashes with a NullReferenceException when a journal message has no object key for the role being shown, or when that key has no class type. This happens for secondary, third, fourth and primary roles alike, in each of the three places where the viewer reads the object key, type name and object name from a message. Opening such a log entry should not crash. The viewer should show what it has, with the type name simply left empty. Messages with incomplete object references do occur, and one of them should not take down the whole log view.

In three places in this class, a message is read and one of four branches is picked by this._journalRole: "secondary", "third", "fourth", or anything else, which falls back to the primary role. Each branch copies the matching object key into _objectKey, the matching object name into _objectName, and sets _objectTypeName to key.ClassType.Name. That last step dereferences the key and then ClassType with no check. So if the role's key is null, or the key's ClassType is null, the assignment throws before the name is even stored.

The reason is that messages do not always fill in all four object slots. A message with only a primary object, viewed in the "third" role, probably has a null ThirdObjectKey. Nothing before this point stops that. Setting _objectKey to null and _objectName to whatever the message holds is harmless, but the type-name lookup is not.

The smallest fix that keeps behaviour the same for well-formed messages is null-conditional access on both steps: key?.ClassType?.Name. When both are present the result is the same string as before. When either is missing, _objectTypeName becomes null instead of throwing. I considered two other options. One is an early guard that skips the message when the key is null. That would lose the object name, which may still be useful, and would change control flow in all three places. The other is a default string such as "Unknown". That puts a made-up value into a field later code may compare or display. Null is the honest value, and it matches what _objectKey already gets in this case.

The same four-branch block appears three times, so all twelve assignments need the change. Fixing only one block would leave the crash in the other two code paths. I'm keeping the block structure as it is instead of pulling it into a helper, because this change is meant as a narrow fix. Folding the repetition into one place is worth doing separately.

What I still need to check is everything after these blocks that reads _objectTypeName or _objectKey. Any later .Length, string formatting, dictionary lookup or switch on the type name would now see null and could fail or act differently. The same goes for code that uses _objectKey as a key. If there are such uses, they need their own null handling, or the crash just moves further down. I also want to confirm whether ClassType itself can be null or whether only the key can be. The double check costs nothing either way.

Tests should feed messages through each of the three paths with every role value. For each, one message should have a null key for that role and one should have a key whose ClassType is null. They should assert that no exception is thrown, that _objectTypeName is null, and that _objectName still holds the message's name. A matching case with a fully filled key should assert that the type name still equals ClassType.Name. That pins down that normal behaviour stays the same.